A window in DorsaTia.Views subscribes to the system display-settings-changed event when it is created and never lets go. After the window is closed, display changes still run its refit handler, and the closed window is kept alive. The window should stop reacting once it closes.

In the constructor, after InitializeComponent and SetScaleFactor with the UIZoomFactor setting, the window attaches SystemEvents_DisplaySettingsChanged to Microsoft.Win32.SystemEvents.DisplaySettingsChanged. That is a static event, so it holds a reference to the handler and through it to the window for the whole life of the process. Nothing detaches it, so every display change after the window closes still refits a window that is gone, and every window instance opened over time piles up.

The simplest fix is to detach in the window's own Closed event, hooked in the constructor right after the subscription, so the two stay side by side. Overriding OnClosed would also work, but a one-line lambda keeps the change local. The stale comment also needs rewriting. A test should open and close the window, raise a display change, and check that the handler no longer runs and the window can be collected.